The screw spacing/edge-distance rule checks no longer build because the material category enum now uses descriptive member names (GLULAM, SOLID, LVL) in place of the old placeholder names Type1, Type2 and Type3. The two checks that decide whether a timber member qualifies, with and without predrilling, need to compile again and still recognise the same three material categories.

Both methods compute four conditions: whether predrilling is used (or not used, in the second method), whether the screw diameter d is at most 6, whether member1's material falls in a qualifying category, and whether both rhok1 and rhok2 are at most 500 in the first method or above 500 in the second. Each returns the negation of all four being true. The material condition currently compares against Project.MaterialCategory.Type2, Type1 and Type3, and those members no longer exist. This is part of a wider port in which the main window and the calculation code are being updated together.

I am only renaming the references to GLULAM, SOLID and LVL, keeping the same three-way OR and leaving the density and diameter thresholds alone. I considered putting the shared category test in a helper, but that would change more than the rename needs. I still have to confirm that the old Type1–Type3 map onto these three members and nothing else, and search for any other remaining uses of the old names. A test should check that each of the three categories makes c true, that any other category makes it false, and that the boundaries d = 6 and rho = 500 keep their current behaviour.